Every handler that calls `Context.Settings.NormalizeUsername` names its fourth output something misleading. In this message handler it is called `normalizedSamAccountName` or `SamAccountName`. In another handler the third and fourth outputs are called `rMachine` and `rReason`. The fourth output is really the fully qualified domain name, so anyone reading the code may treat it as an account name and misuse it. I want every call site to name these outputs for what they hold, consistently across handlers. Behaviour must not change.

In this handler, `NormalizeUsername` is called in three places: the Yubico OTP branch when a username is present, the OATH branch, and the response-normalization step. Each call passes four out arguments, which are the domain, the username, the UPN and a fourth value. The local for the fourth value is named as if it were a SAM account name. As far as I can tell, that value is the fully qualified domain name. In the code around these calls, only the domain, the username and the UPN are clearly used: `response.Domain`, `response.Username` and `response.UPN` are set from them, and `parsed.username` is compared against the normalized username. So the wrong name has probably not broken anything yet, but it invites a later edit to use the value wrongly.

I am renaming the locals rather than doing anything more. The method already returns the right thing, so the problem is only in how callers label it. I am using `normalizedFqdnDomain` in the OTP and OATH branches and `fqdnDomain` in the response path. The other handler gets `upn` and `fqdnDomain` in place of `rMachine` and `rReason`, so both files read the same way. The new names need to be checked for clashes with other locals in the same scopes. The OTP and OATH declarations sit in separate `if` / `else if` branches, so those two cannot clash with each other. Any later code in these methods that reads the old names has to be updated too.

This is purely a renaming, so the tests only need to confirm nothing changed. After normalization, the response should carry the same domain, username and UPN as before. The otp_string should still be rewritten in exactly the cases where the normalized username differs from the parsed one.